The loop that copies ConstantID from the standard list mapping into a new list mapping calls its inner variable `targetList`. The variable is really a single value mapping from the standard mapping, not a list and not a target. The misleading name makes the matching logic harder to read and maintain. Rename it to say what it holds, with no change in behaviour.

The code walks each ListValueMapping in listMapping.ValueMappingsList. For each one, it scans standardListMapping.ValueMappingsList, and at the first entry whose ValueID matches it copies that entry's ConstantID and breaks. Values with no match keep their default ConstantID. The inner loop variable is named `targetList`, but it is one value mapping taken from the standard side, and it is the source of the copy, not its target. Readers can easily mistake which way the data flows. I'm renaming it to `standardValueMapping` so it mirrors `newListValueMapping`. The nearby auto-generate routines get the same kind of cleanup, where a `ln_user` counter becomes a type-specific name.

This is a rename only. The comparison, the assignment and the break on first match stay exactly as they are, so first-match-wins and the fallback to the default ConstantID are unchanged. The variable is scoped to the loop, so nothing outside it needs updating. No new test is strictly needed. An existing test that copies ConstantID for matching ValueIDs, leaves unmatched ones at the default, and takes the first of any duplicate ValueIDs should still pass.